The menu page's code-behind has sloppy names: the change-password click handler is spelled with a stray capital ("CHangePassword") and the WhatsApp exception variable is a bare single letter. They should be tidied so the file reads cleanly and is easier to search, with no change in behaviour.

The handler that pushes a `ChangePasswordPage` popup is named `CHangePassword_Clicked`, almost certainly a typo. The catch block around `Device.OpenUri` for the WhatsApp link names its exception `r`, which says nothing about what it holds. Neither affects behaviour: the handler still awaits `Navigation.PushPopupAsync`, and the catch still logs the exception and shows the same toast. I'll rename the handler to `ChangePassword_Clicked` and the variable to the conventional `ex`, leaving the bodies untouched.

The handler rename carries the real risk. Xamarin event handlers are usually wired by name in XAML, so the page markup probably has `Clicked="CHangePassword_Clicked"`. That reference needs a look and an update to the new name, or the XAML compiler will fail to find the method, or at runtime the button won't work. A quick check is to tap the change-password button and confirm the popup still opens.